The services repeat the same function-entry log template, "Entered into function '{0}'", as a literal in every method. They also spell preference and storage keys like "country", "user_id", "user_name" and "login_time" as raw strings in several places. A typo in any copy silently breaks logging consistency or key lookups. These shared strings should each be defined once and reused everywhere.

In this database service, CreateTablesAsync, DeleteAllDataAsync and DropAllTables each begin by logging the same literal template with nameof the method. The authentication and registration services do the same. They also pass "country", "user_id", "user_name" and "login_time" as bare strings to Preferences, secure storage and the Forms application properties. I want one logging constant for the entry template and grouped app constants for the keys, so every call site refers to a single definition. Changing the template or a key then means one edit, and a misspelled key becomes a compile error.

The constant value must keep exactly the same text, so log output does not change. The stored keys must stay byte-for-byte identical, or existing installs lose their saved user id, country and login time. This file probably needs a using for the constants namespace unless it already has one; I still need to check that. The project's other files probably carry more copies of these literals that should move over too. A test should pin down the constant values so the key strings cannot drift.